The destination-folder text box on the main conversion form still has the generic designer name textBox1. Every converter (PDF, Word, tar.gz, NSF, PST, mbox, the attachment path logic) reads the output location from it, so the code and its comments are hard to follow. It should carry a descriptive name that says it holds the destination. Conversions must behave exactly as before, and the UI tests that look the control up by name must keep finding it.

In this file, both attachment branches (the MAPI attachments and the second path) build the relative embedded-data path the same way. They take savedAttachmentPath, call Remove(0, textBox1.Text.Length + 1) to drop the destination prefix and one separator, and then replace each backslash with (char)0x237F. The nearby comments also mention textBox1 by name. Nothing here is wrong in behaviour. The name just says nothing, and the same control is read throughout the other partial files of the form. I want a straight rename of the field to txtDestination, not a wrapper property over textBox1. A wrapper would leave the designer name in place and give two ways to reach one value.

The arithmetic stays the same: same length, same + 1, same Remove call. Only the reference and the comments change. The rename has to reach every partial class file and, probably, the designer declaration. The compiler will catch any code reference I miss. It will not catch string-based lookups, such as the test helper's Get<TextBox>("textBox1"), which fails only at run time, so I'll search for the string form too. While I'm in the Word routine, its helper and comments about a "summary file" should say what it produces, a ZIP. Tests should confirm that the control resolves under the new name and that a conversion writes its output under the folder typed there.